The data-access classes no longer build against the newer NHibernate, where the old criteria namespace and its expression classes were renamed. The session-scope names are also inconsistent: some classes use PerCall, others TransactionPerCall or FactoryTransaction. This class should compile against the new NHibernate and use the project's single, unified session-scope values, so that callers pick scopes the same way across every DAL class. Lookups by Cscode, the raw SQL filter path and the begin, commit and close transaction behaviour must work exactly as they do today.

This class imports NHibernate.Expression and types its Filters list as NHibernate.Expression.ICriterion. The Cscode lookup adds a new EqExpression, and the criteria builder adds raw SQL through NHibernate.Expression.Expression.Sql. In the newer NHibernate these types live under NHibernate.Criterion, and equality restrictions are built with Restrictions.Eq, so the class fails to compile. I switch the using directive and the fully qualified names to NHibernate.Criterion and replace EqExpression with Restrictions.Eq("Cscode", pCscode). The result should be an equivalent equality criterion. I keep the Sql call on the Expression class in the new namespace rather than rewriting that path, which keeps the change mechanical.

The second issue is the scope enum. BeginTransaction, CommitTransaction and CloseSession all test _sessionScope == SessionScope.PerCall. The enum is being unified: sibling classes move from TransactionPerCall to PerOperation, and from FactoryTransaction to FactoryScope. So PerCall becomes PerOperation here. The conditions otherwise stay identical. A new transaction begins when the scope is per-operation, when it is forced, or when none is held. Commit still clears the transaction reference in its finally block, even when the commit throws. Close still resets _lastTransaction to null. The comment in BeginTransaction still says PerCall, which I should probably align. The enum definition itself and every caller that passes a scope also need updating, and I still need to check those.

A test should pin down three things. GetByCscode returns the matching CaseMaster, or null when nothing matches. A non-empty SQL expression plus the Filters are applied to the criteria. Under the per-operation scope every call begins its own transaction and closes the session. Under the other scopes an unforced begin reuses the held transaction, and a commit failure still leaves the reference cleared.